The Base and Frame corner tables in BattleFriendBalloon give each UV entry as float literals, yet every value is only 0 or 1. These entries act as corner selectors, not fractional coordinates. The shared Typedefine.UV type is moving to integer components, and this table needs to match so it still builds and reads consistently.

AtlasSpriteUVTbl holds two groups, Base and Frame. Each group has four Typedefine.UV entries, one per quad corner. Every argument is 0.0f or 1.0f, so the values pick an edge of the atlas cell and never interpolate inside it. Typedefine.UV is moving to integer parameters in other files. Once that happens, float literals here probably stop compiling or need an implicit narrowing that C# does not allow, so the table has to use the integer literals 0 and 1. I am keeping the same values in the same order for both groups. That means the corner mapping does not change, only how the numbers are written. I considered adding a float overload on the UV type instead, but that would keep two meanings alive, so I am not doing it.

Other callers that construct Typedefine.UV with floats also need a look, because they have to move the same way. Any code that reads the UV fields and multiplies them by sprite rects probably needs checking for integer-versus-float arithmetic. A test should check that each balloon corner still resolves to the same atlas coordinates as before for both Base and Frame.